The star-based progress bar code in HeroCollectionPopup, like other scripts in the project, is cluttered with casts to float that do nothing. They make the arithmetic harder to read and draw redundant-cast warnings. The code should read cleanly and behave exactly as before.

In the block that picks `max` from the star value `f`, each branch converts `maxProgress` to float before dividing it by a float literal such as 2.5f, 1.6667f or 1.25f. In the top branch it converts it before assigning it straight to `max`. Dividing by a float literal already promotes the operand to float, and assigning to `max` converts it implicitly, so those casts change nothing. I drop them and leave the thresholds, the `fi` offsets and the divisors as they are. The same kind of cleanup applies elsewhere in the project, such as the experience fraction in CharacterManager and the `Instantiate` results in InitializerStart.

One branch needs care. The `f < 1` case divides by the integer literal 5. If `maxProgress` is an integer, removing that cast would switch to integer division and truncate the result. So I keep that cast. Since the results must not change, a test can check `max` for one star value in each range, including the sub-one range, and confirm each matches what it gives today.